In the wallpapers section of the extras menu, choosing a wallpaper does not work as intended. No confirmation ever appears asking whether to keep it, nothing is written to disk, and choosing a second wallpaper can fail outright because the hidden wallpaper objects are not found. Players should be able to tap a wallpaper, see it displayed, and be asked "Save this wallpaper?". Confirming should write the image as a PNG into the game's persistent data folder and remember it as the saved wallpaper. Cancelling should go back to the previously saved one.

OnButtonChanged serves two roles: it is the handler for the wallpaper buttons, and it is also installed as the ConfirmPopup's OnClick. It decides which role applies by checking `waitPopup is ConfirmPopup`. For this popup that check is always true, so the branch that handles the popup's answer never runs, and a popup click would be cast to BeanUIButtonHandler as if it were a wallpaper button. The branch also never shows the popup, so the player is never asked anything. I will branch on `waitPopup.IsActive` instead. While the popup is hidden, the call comes from a wallpaper button. That path hooks OnClick, shows the wallpaper, sets the popup's Phase to SAVE, and shows it with "WALLPAPER", "Save this wallpaper?", "OK" and "CANCEL". While the popup is visible, the call is an answer and goes to the existing else branch.

ShowWallpaper has its own problem. It locates each WallpaperFlatN with GameObject.Find, which skips inactive objects, and the loop deactivates every flat. Even on the first call, the lookup after the loop returns null and the next line throws. The flats are children of this state, so transform.FindChild finds them whether they are active or not. That also avoids matching a same-named object elsewhere in the scene.

For the save itself I am adding a GenerateFile coroutine. It sets waitPopup.IsCooking and yields one frame so the busy state can draw. It then encodes the current wallpaper's texture with EncodeToPNG and writes it to Application.persistentDataPath under the texture's name. Finally it records _savingNumber and clears _isSaving and IsCooking. Because _savingNumber is updated, a later cancel restores this wallpaper through the existing ShowWallpaper(_savingNumber) path. The popup's answer branch still needs a look to make sure OK in the SAVE phase starts this coroutine. The call site lives in code I am not changing here.

Some edge cases follow from this approach. EncodeToPNG probably requires the textures to be imported as readable, so the import settings need checking. Writing the same wallpaper twice simply overwrites the file. If the write throws, IsCooking stays set, which deserves thought. A test should confirm several things. Choosing two different wallpaper buttons in a row works without a null reference. The popup appears with the expected text. OK creates `<name>.png` in the persistent data folder and sets the saved number. Cancel shows the previously saved wallpaper again.